When a folder branch fails to load in the folder tree, whether the user expands a node or the tree walks down to a given path, the error is silently discarded. The node just looks empty. Failures should surface so that real problems are visible and can be diagnosed.

Today both expansion paths go through a private LoadBranch helper. It calls ShellOperations.ExpandBranch(node, _folderImages) inside a try with an empty catch. One caller is FolderTreeViewBeforeExpand. The other is the loop that walks the path: it sets found = match, loads that branch, then moves into found.Nodes. Because the catch swallows every exception, an access problem and a plain programming error look the same, and the user sees a node with no children. Logging inside the catch, or narrowing it to a few exception types, would still decide quietly which failures count. So I'm dropping the helper and calling ExpandBranch directly in both places, and LoadBranch goes away.

This changes two behaviours. In the path walk, a failing branch now aborts the walk instead of carrying on with whatever nodes happen to be there. In BeforeExpand, the exception leaves the event handler. I still need to check where that lands in the application's unhandled-exception handling, and whether ExpandBranch deals with expected cases such as unreadable folders on its own. A test should check that an exception thrown by ExpandBranch reaches the caller instead of leaving an empty node, and that a normal expansion still fills the children.